Editing a scene's step values or RFU bytes in place on the array a getter returns goes unnoticed: assigning it back does not mark the object for saving, and copies can share that data. Setting RFU with a short array throws. Edits should register, and a wrong-length RFU array should be handled without a crash.

The StepFunction getter returns m_step, whose Value array is the stored SNVT_scene[]. RFU likewise returns m_rfu itself. A caller who changes Value[0].SceneNr and assigns the step back is really editing the stored array first. When the setter's m_step.Compare(value) runs, both sides hold the same array, so it finds no difference and m_save stays unset. Copies probably share the array too. I can't fix this by cloning in the setter, because by then the stored data has already been changed. So the getters have to hand out copies. I build the step as a copy of m_step with a cloned Value. That assumes SceneStep is a value type, which the same pattern in the sibling classes suggests. A shallow Clone is enough as long as the elements are plain structs.

The RFU setter tests m_rfu.Length against NUM_RFU, which is always true, and then indexes value, so a short array throws IndexOutOfRangeException. I will check value.Length == NUM_RFU instead. An array of any other length, including a longer one, is then skipped rather than partly read. The switch, setting and occupancy classes get the same change. CopyFrom still needs a look to see whether it shares arrays. A test should edit a value taken through the getter, assign it back and assert NeedToSave() is true. It should also show that a copy keeps its values after the original reloads.